In the date filter's comparison, the three branches that swap a row date's year, month or day for the filter's part each repeat the same "clamp the day to the month" construction inline. The explanatory comment sits on only one of them. I want this consolidated so the clamping rule is written and documented once. Filtering behaviour must stay exactly as it is today.

Today, when compareYearY, compareYearM or compareYearD is set, the method rebuilds item with new DateTime. It clamps the day with Math.Min against DateTime.DaysInMonth for the target year and month, so that a borrowed part never produces an invalid date. A 29 February row date moved into a non-leap year, or a 31st moved into a 30-day month, would otherwise throw. The expression is duplicated three times with slightly different arguments. The comment explaining why sits only above the year branch, which makes the month and day branches look unexplained and easy to get wrong when edited.

I'll pull this into a small private static helper that takes year, month and day, clamps the day to DaysInMonth(year, month), and builds the date. The comment moves onto the helper. Each branch then just passes which parts come from data and which from item. The order of the three steps is unchanged, so their cumulative effect stays the same. Tests should pin down that 29 Feb under compareYearY with a non-leap filter year becomes 28 Feb. They should also cover that 31 January under compareYearM with a filter month of April clamps to 30, and that a filter day of 31 under compareYearD against a February row clamps to the month's end.